The PDO settings view model in MCSettings no longer compiles against the current MCManager library and service-locator package. Its usings and identifiers still point at the old Microsoft.Practices.ServiceLocation and Unity namespaces, and at names that MCManager has since renamed: the PDO settings category value and the 32-bit integer data type value. The other settings view models are being brought in line at the same time. This one must build again and keep behaving as before: loading, syncing, flagging the tree node for the PDO category, and filling the mappable-object list. Without it, the settings module cannot be built.

Right now PDOSettingsViewModel imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. On navigation it refreshes its models through Category.PDOSettings, and when leaving it pushes values back through the same category and updates the tree's not-synced marker. It also seeds _mappedObjects with a dummy MCObject whose DataType is DataTypeValue.INTEGER32_DEC. The service locator has moved to the CommonServiceLocator namespace. In MCManager the category is now PDO, and the data type is INTEGER32, following the same renames that turn Category_IOSettings into IO and DEC_TYPE_32 into INTEGER32 in the IO view model. Every old identifier is now a compile error.

I'll follow the sibling view models. I'll switch the using to CommonServiceLocator and drop the Unity import, which this file probably no longer needs, though I should check that no Unity type is still referenced in it. Then I'll replace each Category.PDOSettings with Category.PDO. That happens in three places, and all three must match, or the tree path and the dictionary sync will target different categories. The dummy object's type becomes INTEGER32.

The new library probably exposes names like Enums and ResourceNames in more than one imported namespace, so I'll add explicit aliases, Enums = MCManager.Models.Enums and ResourceNames = MCManager.ResourceNames, to make the unqualified references unambiguous, as two of the other view models do for ResourceNames.

It needs a look whether INTEGER32 is an exact equivalent of INTEGER32_DEC. The dummy only exists to get past the ObservableCollection's similarity check, so the type probably matters little, but display formatting could differ.

A test should confirm that navigating to the PDO page and back still reads and writes the PDO category. It should also check that the tree node's not-synced image updates, and that the mappable list still starts with the blank dummy entry.